Two spots in the drawing/input code declare a Point, set it to a default value, and then overwrite it on the very next line. This is redundant noise that static analysis flags as a useless assignment. Tidy these up so the code reads cleanly, with no change in behavior.

In the OnMouseLeftButtonDown override, pt is built as a default Point and then immediately replaced by e.GetPosition(this). In the selected-item drawing path, guarded by App.AppFile and its SelectedItem being non-null, pt is created the same way and then replaced by sampleDataToPoint(App.AppFile.SelectedItem). The default value is never read in either place. Point is a value type, so the first assignment only costs a pointless write and hurts readability. I'll fold each one into a single declaration that takes the real value directly.

I'm keeping the explicit Point type and not switching to var, to stay close to the surrounding style. Behavior is the same because the default was never used. The mouse position handling in OnMouseLeftButtonDown and the nCurrentItemY computation from pt.Y both still get the same value. No other code needs to change. I don't see a need for a new test. The existing click-handling and selection-marker drawing just need to keep working the same way.